When a creature reward is shown on the rewards page, its duplicates indicator has no picture behind it, so it does not display the way it should. The rewards page needs that duplicates background to carry an image, so duplicate counts render correctly.

The setup for the "RewardsPage" prefab currently does only one thing. It fetches the `_miniGame` object from the `RewardsPage` component, gives it an `Animator`, and deactivates it. Nothing in that setup touches the creature view. The `_dublicatesBackground` object under the creature view's fusion view therefore has no `Image`. Whatever code shows or tints the duplicates background probably expects one, and it would fail or draw nothing without it.

I'm extending the same setup lambda rather than registering a separate one. The object lives inside the rewards page, and the file already uses the `Get<T>(component, fieldName)` helper to reach private fields. I fetch `_creatureView` as a `RewardCreatureView` from the `RewardsPage`, take its `FusionView`, read the `_dublicatesBackground` GameObject from it, and add an `Image`. The field name is spelled `_dublicatesBackground`, and I have to match that spelling exactly. I'm also updating the comment above the setup to mention the picture. A test should pin down that a spawned rewards page has an `Image` on that background object, and that the reroll panel still has its `Animator` and starts inactive.